The hydraulic three-product fertilizer controller and the shared fertilizer controller base compare boolean values against literal true or false in their conditions, for example `Configurado == true` or `(Parametros.TaxaVariadaMostrarLegenda ?? false) == true`. This is noisy, may draw analyzer warnings, and hides intent. The conditions should read as plain boolean tests, with no change in behaviour.

The initialization path, the shutdown path in ControladorFinalizado and the retry handler test `configurado == false`, `Configurado == true` and `configurado == true`. Since `if (Configurado)` has to compile, Configurado must be a plain bool, and the result of InicializarEletronica must be one too. The literal comparison adds nothing to either, so I use the value directly, or its negation where the check was against false. In the base controller, the three map-layer blocks for the products compute `Parametros.TaxaVariadaMostrarLegenda ?? false`, which is already a non-nullable bool, and then compare it to true again. I drop only that outer comparison.

An alternative is to write `TaxaVariadaMostrarLegenda == true` on the nullable value and drop the coalesce, which would also treat null as false. I keep `?? false` because it spells out the rule that the nearby comment states. No other code needs to change. Tests should confirm that nothing moved: a null or false legend flag still leaves the layer hidden, a failed initialization with no motors ever resolved still leads to the missing-component error, and the retry handler still returns early once the controller is configured.